In the back office, the User Right Master menu item opens the same user master form as User Master, so there is no way to give a user rights. The owner should be able to copy one user's rights at a location to another user, so a new cashier can actually work.

Today Mnu_User_Master_Click handles both Mnu_User_Master.Click and Mnu_User_Right_Master.Click, so both items open Frm_User_Master. I am giving the rights item its own handler. It picks the user to copy from and then the user to copy to, each from a Frm_Help list over FI_USERMAST. It then calls M_Proc_Save_FI_User_From_To_Rights for the current location. I use the existing help form rather than a new rights form because it already lets the user pick a row. The owner, user 1, probably holds every right without having rows of his own. So when he is the source, I first insert his missing FI_Rights_Master rows for this location. Cancelling either pick does nothing. A source with no rights should be refused with a message, which is the procedure's job.

The menu-to-form table in this test file pairs each menu item with the form it opens. Mnu_User_Right_Master now opens Frm_Help, so that entry has to change. The new start test covers the rest. It checks that user 2 is refused as the source, that copying from user 1 to user 2 works, and that user 2 can then start billing.